Each call to GetPluginConfiguration subscribes another anonymous AssemblyResolve handler to the current AppDomain, so handlers pile up for the life of the process. Repeated calls should leave exactly one resolver in place, which stops the leak and avoids redundant assembly scans on every resolve.

Right now GetPluginConfiguration adds a lambda to AppDomain.CurrentDomain.AssemblyResolve on every call. The lambda matches args.Name, split at the first comma, against the simple names of already loaded assemblies. Because each call builds a new delegate instance that is never removed, a host that reads plugin configuration often collects duplicate handlers. Every failed resolve then runs the same scan over GetAssemblies once per handler, and the delegates stay alive for as long as the AppDomain does.

I'll move the lambda into a private static readonly ResolveEventHandler field so there is one stable delegate instance. On each call I unsubscribe it and then subscribe it again. Removing a delegate that isn't subscribed does nothing, so the first call is fine. A static bool "already registered" guard would also work, but remove-then-add needs no extra state. Two threads calling at once could probably still race between the remove and the add, which is worth a look. The resolve behaviour itself is unchanged. A test should call the method several times and check that the event's invocation list holds the handler only once, for example by counting how many times it is invoked during a forced resolve.